The map view's renderer still declares many fields with short names that say nothing, such as afk, afl, abc, abd, abe, aaz, aar, aaq, kc, aaf, abg and abh. Anyone changing the sprite buffers, the node-count check, smooth zoom, the compass or glyph texture coordinates has to trace each use to learn what a field holds. These fields should get names that state their purpose, and comments that mention them should be updated, with no change in behaviour. The aim is easier upkeep of the rendering code.

The fields in question are already used in clear roles across the partial class. abc, abd and abe are the float vertex, float texture-coordinate and uint index arrays that GettingMappedBufferInformation hands out for the listed bitmap kinds, including the compass ones. afl[0] is the plain index buffer for those kinds. afk[0], afk[1] and afk[2] are the background, outline and mask variants, and a null afk triggers GenerateRenderBuffer. aaz is compared against _nodeBuffers.Count, is set only on the node text pass, is decremented when a node text is removed and is reset by both clear routines, so it is the drawn node count. aar and aaq are the target and source zoom for the snap-points smooth zoom. abg and abh are the font atlas width and height taken from images[4]. kc and aaf relate to the compass, probably the mode flag and its touch rectangle. Since they were named only from their uses, I should confirm those uses before the rename.

I am giving the fields names that match these roles: _spriteVertices, _spriteTexCoords, _spriteIndices, _spriteIndexBuffer, _spriteVariantIndexBuffers, _drawnNodeCount, _smoothZoomTo, _smoothZoomFrom, _compassModeOn, _compassTouchArea, _fontAtlasWidth and _fontAtlasHeight. I am not adding wrapper properties or regrouping the arrays into a struct. That would change allocation and access patterns in hot render paths, and a plain rename keeps the risk at zero. Every reference across the partial class files has to change together. That includes the comments that name the fields, such as the notes on the shared counter reset and the divide-by-zero remark for the glyph cell size. Other files I have not opened probably reference kc and aaf, so I still need to search for them.

Nothing behavioural moves, so the main check is that the project compiles and that existing rendering behaves as before. A test can check that clearing the stored points and the snap points still zeroes the node counter. It can also check that the first node count above zero still sets aaw.